Fetching the cloud project list works only once per configured URL. Each later call without resetting the cloud URL requests a path with the project-list suffix doubled, so the request fails. Repeated list requests should keep hitting the correct address.

In GetCloudProjectList, the code appends _cloudListUrlEnding straight onto the _url field and then uses that field for both PrepareJsonClientForCloud and GetAsync. Because the field is mutated, the suffix piles up on every call. The second call sends ".../api/Project/api/Project" unless SetCloudUrl runs again in between. Any other method that reads _url afterwards probably also sees the polluted value, so the damage is not limited to this method.

I'll compute the list address into a local variable and pass that to both calls, leaving _url as the stored base. I'm rejecting the alternative of trimming the suffix off afterwards or re-calling SetCloudUrl, because both are fragile. Nothing else should need to change. A test should call GetCloudProjectList twice without resetting the URL and assert that both requests target the same base-plus-suffix address, and that _url is unchanged afterwards.